The helper `IsAlpha` returns true for characters that are not ASCII letters, the reverse of what its name says. Anyone reading the word-wrapping code or calling the helper is misled. Rename it so the name matches its actual behaviour, keeping behaviour unchanged.

The public static `IsAlpha` returns the negation of "ch is between A and Z or between a and z". So it is true for digits, spaces and punctuation, and false for ASCII letters. Its doc comment already says this, but the name says the opposite. The line-breaking loop uses it twice. The first loop advances k while the character is not a letter and stops at a letter. The second advances while it is a letter and stops at a non-letter. Read with the current name, both loops look reversed, and so does their comment. I am renaming the helper to `IsNotLetter` instead of changing its body. Inverting the logic would also mean flipping both call sites, and it risks changing how lines wrap.

Both call sites and the comment about what the helper accepts must use the new name. The method is public, so other files that call `IsAlpha` probably also need updating; that still needs a search. A test should pin down that 'A', 'z' and letters in between return false, while '0', ' ', '[' and '`' return true.